The Microsoft.Management.Deployment wrapper classes, such as FindPackagesResult and Icon, no longer line up with the WinRT interop layer they are built on. The class bodies rely on state that they do not declare, and their constructors build the interface ID in a form the layer no longer expects. They should build again and behave exactly as before.

Today the FindPackagesResult constructor wraps IFindPackagesResultMethods.IID in a new System.Guid before passing it to objRef.As. That only makes sense if IID is some other representation, such as a string or span. The class also reads _inner, and probably _queryInterfaceCache and _additionalTypeData through its ICustomQueryInterface and IWinRTObject members, but it does not declare them. Some sibling classes, such as MatchResult, still take the ID from InterfaceIIDs.IID_IMatchResult. My reading is that IID is now probably exposed as a Guid on each Methods class, so the Guid wrapping is redundant or fails to compile, and the three fields must live in the class itself.

The fix is to declare the three fields as private members of each sealed partial class and to pass the Methods IID straight to As. I will use the Methods class even where InterfaceIIDs is used now, so that every wrapper gets its ID the same way. I could keep the Guid constructor with a conversion instead, but that is an extra step per construction and hides any type mismatch.

Behaviour must not change. The As query still runs eagerly and still fails at construction for an object that lacks the interface. Equality is still based on ThisPtr. I still need to confirm that nothing else declares these fields in another part of the partial class, which would be a duplicate. A test should wrap a native object and check that it constructs, that its properties read, and that two wrappers of one object compare equal.